A provider's result does not say where its data came from, cache or server, beyond a loose flag. When a server fetch fails, the HTTP status code is lost. Callers need to tell a cache result from a server result. For server results, including failures, they need the last HTTP status code, so they can react differently to something like a 404 and a network error.

The provider builds every outcome as a plain `Result<T>`. A cache hit passes `true` as a second argument, and the server path and the "no source" case use the data or exception constructors. Inside the server retry loop, `_dispatcher.SendAsync` returns a response with a `StatusCode`, but that value is never kept. When the downloader gives up on a bad status, it throws an `HttpRequestException` whose message carries the URL and the code, and nothing else holds the code. So the code is gone by the time `lastError` is returned. To fix this I want two result subclasses of `Result<T>`. The cache one keeps the existing `true` flag. The server one carries `HTTPResponseCode`. The downloader also needs to throw an exception that holds the status code as a property, so the provider can read it in the catch block instead of parsing a message.

I keep a `statusCode` local across attempts. It is set from each response, and in the catch block it is overwritten only when the exception holds a code. A later transport failure therefore keeps the earlier code, and 0 means no answer ever arrived. The "no source" path is neither a cache read nor a server reply. I am probably best off returning the cache-flavoured type there rather than inventing a server code. Any code that matches on the exact exception type from the downloader needs a check. Tests should pin down three things: a successful fetch reports the response code, an exhausted retry reports the last seen code, and a pure connection failure reports 0.